Several CTI event handlers cast the event payload into local variables that are never used afterwards. This adds noise, raises unused-variable warnings, and suggests the handlers depend on the payload when they do not. Please remove these dead reads so each handler plainly shows what it acts on. Behaviour the agent sees should stay the same.

In this file, three handlers read the payload for nothing. Call_CallStarted casts args.Payload to callStarted, but its switches key on Softphone.Module.Call.CallInfo.callType, not on the payload. Call_CallFinished casts to BelteRen.LanvoVio.@event and then just calls DeleteRightNowCallTab, and its comment even admits the payload is unused. The endOfPreviewingFailed branch casts after an `is` check and only shows a fixed message. I'll drop the three locals and cut the Call_CallFinished comment down to "any finish event simply removes the call tab". The same cleanup is going into other handler files, such as the SoCoCare response stubs and Agent_ForceSelfLogout, so the codebase ends up consistent.

One subtle point: the unguarded casts in CallStarted and CallFinished would throw if the payload were some other type. Without them, those handlers run no matter what the payload is. I think that is acceptable, because nothing read the value. The guarded cast changes nothing. Tests should check three things. CallFinished removes the tab for any payload. CallStarted's branching still follows CallInfo.callType. The preview error message appears only for endOfPreviewingFailed, and other error payloads are still ignored.